The relational object source tests still insert into and query the `Points` column of `OrClient`. That column is leaving the test mapping and the `OrClient` entity along with several other properties, so these tests must stop depending on it. The suite also never deletes a single loaded entity through the source. I want a shorter test file that works against the slimmer schema, uses `Solde` wherever it used `Points`, and covers deleting an object found through a context. It should keep checking reads, direct object writes, nested and cancelled transactions, and the retry event.

The constructor seeds three clients (c1, c2, c3) with `Nom`, `Solde` and `Points`, and three orders. `c1` is a plain literal, and two orders point at it. The read test fills a `DataSet` filtered on `c.Points > ?`. The write test updates `OrClient.Points` for Chloé and reads `Points` back. Both depend on a column that the mapping no longer has, now that the entity is reduced to fewer abstract properties. The fix is to move every `Points` use onto `Solde`, which stays in the mapping. The reader filter is already on `Solde is null`.

The switch has to keep the data meaningful. With `Solde > 1`, Alice (10.5) and Chloé (2) match, so the fill still returns two rows, as `Points > 1` did with Alice and Bruno. Bruno stays the only client with a null `Solde`. I drop Chloé's null `Points`, which was the other null case, and seed her `Solde` as 2. In the write test, setting Chloé's `Solde` to 42 reads back as a decimal, so I compare against `42m` and not a converted int.

I also want to cover `Delete` on a single object, beside `DeleteAll` and the `ExecuteNonQuery` delete. To do that I need an entity loaded through the object layer, which means fetching it with `Mappage.Contexte().Find`. `Find` expects a real OID, not the literal `'c1'`. So Alice's OID and the foreign keys of her two orders become parameters built from `Mappage.Oid(1, "201")`. The other file with context tests uses the same convention. Bruno and Chloé keep literal OIDs, since the SQL assertions still look up `'c3'` directly.

After Bruno is deleted by instruction, k3 removed by `DeleteAll` (amount under 10), and Alice removed by `Delete`, only Chloé should remain. The orders A-1 and A-2 should still exist, unless the delete cascades. The assertion pins exactly that: `GROUP_CONCAT(Nom)` equals "Chloé" and the ordered order numbers equal "A-1,A-2". If Alice's delete turns out to remove or orphan her orders differently, this test will show it.

The rest is trimming. The single-purpose helpers (`Clients`, `Libelles`, and the table builder that `UpdateTable` calls share) collapse into one generic `Donnees.Scalar` wrapper and one method that builds the `OrEtiquette` table and writes it inside a given transaction. The reader loop becomes a single `Read`, because exactly one row matches. The retry handler's increment folds into the comparison without changing its logic. `System.Collections.Generic` is no longer needed.

I want to initialise `_Source` in its field declaration. That runs before the constructor's `Mappage.Initialiser()`, so I still need to check that `Mappage.Source()` does not depend on initialisation having happened first. The transaction test must still show three things: the nested `BeginUpdate` survives one `Commit`, `Rollback` discards "Neuve", and a committed second transaction leaves exactly "Argent,Or" and rejects a further `Commit` with "no transaction started".